The loop variables that walk over rhythm traps in the traps quest handler are named `pair`, yet each item is a single EpicTrap, not a pair. That misleads readers of the grouping and group-toggling code. They should carry a name that matches what they hold, with behaviour unchanged.

Two loops use `pair` as the iteration variable. One deals traps round-robin into `trapGroups`, setting `rhythmTrap` on each and adding it to the list at index `count`. The other, in `SetGroupDown`, calls `GoDown` or `GoUp` on every trap in a group. In both, the element is an `EpicTrap` (the lists are `List<EpicTrap>`), so `pair` suggests a key/value or tuple that isn't there. It is probably left over from an earlier shape of the data. Renaming it to `trap` makes the intent plain, and it matches the nearby comment, which already talks about traps being dealt.

This is a pure rename scoped to the loop bodies. Nothing else references these locals, so no other code needs updating. Behaviour, including the round-robin sizing and the null-group caveat in the comment, stays exactly as it is. No new test is warranted. Existing behaviour around grouping and `SetGroupDown` should simply still hold.